The ILAS model files and many other files across the solution carry `using` directives that point to namespaces they no longer use, and some of those namespaces may no longer exist or may be moving. We want to remove these stale imports so the build stays clean.

This ILAS model file imports the reporting service and its Provider namespace, the PDF generation and watermark namespaces, two helper namespaces, and `TeldaNex.CalvoVio`. Judging by the import block, none of them appears to be needed by the code in this file. It still depends on `FenleRex.BelvaVia`, `FenleRex.DordaTia`, `FenleRex.WelneLix.CalvoVio`, the GLAS models, `System.Transactions`, Newtonsoft.Json and `TeldaNex`. Imports like these keep dead dependencies alive and make it harder to drop or rename those namespaces later. I will still check each removed namespace against the body so no type resolves only through it.

I prefer removing the imports by hand over adding aliases or suppressing warnings, because removal is the only option that actually breaks the coupling. The same cleanup touches many other ILAS models, controllers and services. In several controllers, the plain import of `FenleRex.DordaTia.Utils.SelleVio` becomes a `using static`, which suggests it is a type, not a namespace. The only test that matters is that the whole solution compiles with no new unresolved-type errors.